The vent sizing form still behaves wrongly in several places, and the tests do not pin any of this down. A vessel never offers L3, although EN 14491 reads it for axial filling. Radandt's HF comes from the cloud type rather than from the chosen dust, and it is set even when the HF method is off. The variable-analysis Y label repeats the unit. I also want coverage for these cases: no vents, outside pressures that are skipped, an empty pressure range, the visible outside-pressure plot, and stored column widths for the error list. Each should behave sensibly and leave a clean report.

Today the cloud-type handler does not touch L3 at all. The enclosure-type handler shows ptbL3 only when rbRoom is checked, so a vessel never gets it. EN 14491 and VDI 3673 (2002) read L3 as the vessel's length when the filling is axial or free-falling, and VDI 3673 (1995) reads it for any inhomogeneous cloud. L3's visibility therefore has to depend on the enclosure, the method and the cloud type together. I will move the logic into DustCloudTypeChanged and have that handler also run on rbRoom and the method radio buttons. Leaving it in the enclosure handler is not enough, because that handler never sees a change of cloud type. The test starts on a vessel with the default method, which is probably EN 14491. It then checks that L3 is hidden, appears for axial filling, and hides again for tangential filling, before the existing room checks run.

The HF value is wrong in a more basic way. When building the vessel, the code sets Dust.HF from the fixed table {1, 2, 5, 10} indexed by DustCloudType. It does this whenever chkHFMethod is checked or the cloud is not homogeneous. As a result, an inhomogeneous cloud gets an HF even with the method off, and the value ignores the dust. I want HF to come from the dust that cmbDust names, and only when the HF method is ticked. If no dust of that name is found, HF should be 0. When the method is off, HF should stay 0. In the existing mapping test I tick the HF method and pick "Wood dust". The expected value of 5 stays the same, but it now has to come from that dust's data. I also add a case where the burst disk is chosen with the method off, and there HF must be 0. Loading a stored job should then set chkHFMethod from HF <> 0 so that a round trip keeps the setting.

The variable-analysis plot currently uses cmbResult.Text as its YLabel, and the plot also appends YUnit. The combo text probably carries its own bracketed unit, so the unit shows twice. Cutting the text at the first "[" and trimming the end gives a plain "Flame length". I will assert that label, and also assert that the error list is in Details view so that its descriptions are visible.

The remaining cases are about robustness, and I still need to look at the form code for each one. With method 5 and a vent count of 0, the flame length should come out as infinite. The calculation should raise no messages, land on the result tab, and still draw the outside-pressure curve once a vent is added. A vent duct should skip the outside pressures. In that case both PextR plots must end up empty, and the report must not keep any unfilled %field% placeholders. I test that with a regex over ReportFile. A Pstart equal to the end of the range should give exactly one plot point rather than none.

For the outside-pressure plots, the real failure is that a control whose window is created while its tab is off the form stays hidden under Mono. Checking Visible will not catch that. The test helper therefore walks the internal Hwnd parent chain, using reflection, from the plot up to the form.

The column-width test sets ColWidth0 and ColWidth1, checks that lvErrorMessages picks up both values, and then restores the originals so that other tests are not affected. Calculate in the shared helper will also focus btnCalculate first, probably so that validation of a pending edit runs before the click.